The progress figure reported through OnDataProgressChange while step data is downloaded is computed with a cluttered expression that casts to float twice. Tidy it so it reads clearly, with the progress fraction and the two counts passed to listeners exactly as now.

When a step record parses successfully, the handler reports progress as completed units over total units. It counts 25 units per required day, so completed is (RequiredDayCount − NumberOfRequiredDays) × 25 + CurrentHourRequest and total is RequiredDayCount × 25. The numerator is already cast to float, so the division is floating point no matter what. The second (float) around the denominator adds nothing, because C# promotes the int denominator on its own. I am dropping only that redundant cast. I am not rewriting the expression into helper variables, which would touch more than this cleanup needs.

The result must not change. The old cast wrapped the whole product, so the multiplication was done in int both before and after, and overflow behaves the same. A zero RequiredDayCount still gives the same float result from division by zero. A test should check that the fraction and both integer arguments match the previous values for a few day and hour combinations.